In the myth evolution window's immortality view, the evolve button does the wrong thing for the picked soldier. It opens the ordinary myth evolution check, when it should ask for an immortal evolution. That request should use the picked soldier as the base and another owned soldier of the same kind as the material, the same way the character dialog's immortal button already works.

CharInitDlg.OnClickImmortal does three things for m_SelectedSol. It looks in my soldier list for another soldier of the same char kind with a different sol ID. It loads ImmortalEvolutionCheck_Dlg. It calls Set with the base ID and the material ID, or 0 when there is no material, in which case the check window closes itself. Myth_Evolution_Main_DLG.OnClickEvolution does none of this. It always opens Myth_Evolution_Check_DLG, and it does not even remember which view SetView last set. I don't want to copy the lookup into the second dialog. Instead I'll pull it into a public static method on CharInitDlg that takes the base soldier. OnClickImmortal keeps its null check and then delegates to it.

In the myth dialog I'll store the eVIEW in a field when SetView runs. OnClickEvolution keeps its null return on m_BaseSol. When the view is IMMORTALITY it calls the shared method and returns early. Every other view still goes to the myth check.

The existing soldier test should be extended. In the immortality view, pick the first archer, press BT_Evolution, then BTN_OK. It should pin down that GS_ADVENT_IMMORTAL_REQ carries the picked archer's ID (102) followed by the other archer's ID (103) as the material, right after the packet header.